Saving the Edit Profile page wipes the user's company name and designation: whatever they were, the account comes back with placeholder values. Saving should change only what the page edits, such as the name, and leave the company fields exactly as stored. Separately, request failures need clear and predictable behaviour. A failure that is not about the login, such as a missing endpoint, should keep the user signed in and report what went wrong without a toast. A badly formed configured API address should produce an error response, not a crash.

The profile view model's load path copies only Name and Email from GetUserDetails. Its save builds an UpdateUserCommand with CompanyName and Designation hard-coded to "Test", so every save overwrites the stored company data. I will have the load also keep CompanyName and Designation from the response and send them back unchanged on save. I prefer this to leaving the fields out of the command, because the update endpoint probably takes the whole record and would blank anything missing. The existing edit-profile test signs up Ann, who then has no company data, so it cannot catch this. Before opening the page I will set her record to "Acme" and "CEO" through the store. After SAVE I will assert that both values are still there, next to the name change the test already checks.

In the HTTP test, the current checks cover the expired-token path, where the session is kept, and an offline phone. I want to pin the other failure branch too. A GET to a path that does not exist should return a response whose ErrorMessage is "Not Found", leave IAuthService reporting the user as logged in, and raise no toast. I still need to check how HttpService handles non-auth status codes today and whether any of them can clear the session. I will move the empty-toasts assertion below the 404 call so it covers that call as well.

The last case is a base address with no scheme. Building the request URI probably throws there. I want HttpService to turn that into a failed response whose message starts with "Invalid URI", not let the exception escape.